On the user profile page, the head frame image goes hidden once a user's data has no head frame. It stays hidden for that page instance even when a later refresh brings back a frame. The frame should show again whenever head_frame has a value.

Right now the refresh code sets imgAvatar and the labels from userinfodb. It hides imgHeadFrame when head_frame is null or empty. Otherwise it only assigns imgHeadFrame.Source and never touches IsVisible. The existing comment says this outright: once hidden, the frame stays hidden for this page instance. So if the page first loads with no frame and then gets one, say after the user equips a frame and the data reloads, the new Source is set on an invisible image and nothing appears.

The simplest fix is to make the else branch set IsVisible to true next to the Source assignment, so visibility always follows the current data in both directions. I'll also reword the comment so it describes the new behavior. I'm not clearing Source in the empty case; hiding is enough, and it leaves that branch as it is. A test should load the page with an empty head_frame, check the image is hidden, then refresh with a non-empty head_frame and check it is visible with the new source. It should also check that going back to empty hides it again.